The Halloween and Harvest machine scenes have no builders registered, so nothing can load either machine; only a placeholder comment stands where they belong. Both machines should load by name. Tests also need to open the menu and send start commands the way the program itself does.

Today the program's start registers only "MainScreen" and "Loading" inline, right after setting the data path and screen. A comment points at the machine builders as pending. Command is private, so it can only run from inside the program's own start. A test that wants the real start has to copy the registrations, and a copy drifts. It also cannot press buttons such as WelcomeClose through the command path.

I'll move all registrations into one public RegisterScenes and call it from the start at the same spot as before. It adds "Halloween" and "Harvest", bound to MachineScene.Halloween and MachineScene.Harvest, and I'll make Command public. A menu test can then register, load "MainScreen", run a frame and drive the panel with Command. Registering again in each test probably just overwrites the entry, which still needs a look. Tests should check that both machine scenes load by name and that Command reaches the menu.